The mobile real-time data screens all fetch instant measurement values through GetInstantData, but each caller passes its own gateway connection type. Here the text views and grids pass Unknown, other screens pass BestConnection, MEGA, Lan or Requests, and the waveform base-data path passes SeriesReports. The transport a live read uses therefore depends on which screen asked, and the requests in this file name no real transport at all. Every live-data request should go over the binary gateway connection, so that text views, power and harmonic grids, charts and waveforms all read data the same way.

In this file every refresh helper goes through the same step. That covers the single-parameter read near the top, RefreshTxtViewPrms, the power grid that merges the power-factor set into msrPrmSet, the plain grid refresh, and the harmonic grid that merges voltage and current sets. Each one awaits FENROBEXApplication.Instance.GetInstantData(compGuid, msrPrmSet, GatewayConnectionTypeEnum.Unknown) and then branches on Item2 == PQZStatus.OK. Unknown is the problem. It names no transport, so whichever one the gateway layer falls back to is decided there and not here. Meanwhile the chart and phasor helpers and the fragments ask for something different again.

The fix I want is the narrowest one. I change the enum argument to GatewayConnectionTypeEnum.Binary at each of the five call sites and leave everything else alone. The code offers another route: drop the parameter and let GetInstantData choose, or pick BestConnection the way the harmonic chart does today. I don't take it, because the requirement is explicit that live reads go binary, and an explicit argument at the call site keeps that visible. It also leaves the method signature as it is for the other callers. Each call then passes the same (compGuid, set, connection type) arguments, and I pin every one of them to Binary.

The status handling in this file stays as it is. It already compares against PQZStatus.OK. In the single-read, text-view, power-grid and plain-grid helpers the check comes before any work on the result, and in the harmonic helper it sits inside the InvokeOnMainThread callback. On a non-OK status the views and grids keep their previous contents and only the status comes back, and I keep it that way. The UnionWith merges stay too, since one request still serves both grids. If the binary transport is unavailable on some device, the existing non-OK path already leaves the UI untouched, so no new fallback is needed here. Whether the gateway layer reports failure properly for Binary still needs a look.

The same switch to Binary has to happen at the other GetInstantData call sites. In the chart utilities, which also become a partial class, the harmonic chart compared against PQZStatus.Success and moves to OK. The phasor helper used MEGA. The real-time table fragment used Lan and checked Success both after LoadRealTimePrmsAndData and after the instant read. The waveform fragment passed Requests to GetInstantData and SeriesReports to GetBaseData, and also switches its page-change argument from SecondarySelectionType.WAVEFORM to WaveformCharts. Several now-unused usings go away in those files. I need to grep for any remaining GetInstantData or GetBaseData callers still passing other enum values.

A test should mock the gateway behind FENROBEXApplication and assert two things. First, that each refresh helper here passes Binary, with the merged set in the power and harmonic cases. Second, that on OK the rows and text views update, while on a non-OK status they stay unchanged and the status is returned.